The COM event provider classes in the CydeRio namespace, such as the loop-count, mirror-axis, main CNC data and battery-time providers, use opaque local names like val1, id1, num1 and num2. Reading Init, the add path and the remove path means tracing each variable to learn what it holds. That makes the cookie handling and the last-subscriber cleanup hard to review. I want these locals to say what they are: the connection point, the event interface ID, the advise cookie, the list count and the loop index. The classes should read the same way, and behaviour must not change.

Each provider works in three steps. Init builds the event interface Guid from a byte array and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The add path calls Init if m_ConnectionPoint is null, then creates a sink helper and calls Advise. It stores the returned cookie in m_dwCookie, sets the delegate and adds the helper to the list. The remove path takes the list count, walks the helpers with an index and looks for a delegate equal to the handler. On a match it does RemoveAt and Unadvise with the stored cookie. If the count taken earlier is at most 1, it releases the COM object. All of this happens in the locals val1, id1, num1 and num2, and num1 means the cookie in one method and the count in another.

I am renaming only. val1 becomes connectionPoint. id1 becomes riidEvent, which matches the role the Guid plays as the interface ID passed by ref to FindConnectionPoint. In the add path num1 becomes cookie. In the remove path num1 becomes count and num2 becomes index. I could also turn the if-guarded do/while into a plain for loop, simplify the "== true" comparison, or reconsider lock(this). Each of those changes control flow or locking, and would have to be checked separately in every provider. Keeping this change purely mechanical means a reviewer can confirm identical behaviour at a glance. The Guid byte arrays stay exactly as they are.

The subtle point is count in the remove path. It is read before RemoveAt, so "count <= 1" means the list has just become empty, not that one subscriber remains. The name count could suggest the live size, so I am updating the explanatory comment that still names num1. In the loop-count provider it will say that count is the list size before RemoveAt. Sibling files already have comments that say "the count was taken before removal", so those stay accurate. The break after a match, the index increment and the bounds check against count keep their meaning; only the names change.

Every provider has the same shape with its own sink helper type and delegate field, for example m_ValueChangedDelegate or m_UpdatedDelegate. The same renames have to go into each one so they stay parallel. I still need to go through the rest of the providers in the namespace and make sure none keep the old names or comments that mention num1 or id1.

Since nothing is meant to change in behaviour, a test should confirm that it has not. Adding a handler should call Advise once, and that cookie should be the one later passed to Unadvise. Removing a handler that was never added should leave the list and the connection point alone. Removing the only handler should release the connection point, and a later add should run Init again. With two handlers, removing one should keep the other subscribed and the connection point alive.